DlgMain still checks the host player's bind state against the old `PlayerDef` bind-mode enum. The bind-mode definitions now live under `UEPlayerDef`, so these checks no longer line up with the rest of the client. Three places depend on them: the release-hug button's visibility, the refusal to start auto-play while bound, and the release confirmation. They should all use the current definition so bind behaviour keeps working as before.

DlgMain compares `BindMode` against `PlayerDef.BIND_MODE.BIND_NONE` in four places. The update logic uses it to decide `showReleaseHug`. The robot/auto-play start path uses it to reject with `ROBOT_ERROR_BIND` when the player is bound. `ReleaseHugButtonOnClick` uses it twice: once as an early return, and again inside the message-box callback before calling `UEC2SCmd.CmdBindPlayerCancel`. The bind-mode enum is referenced from `UEPlayerDef` elsewhere, and `UEHostPlayer.BindMode` is probably typed on that enum now. If so, `Equals` against the `PlayerDef` value either fails to compile or quietly compares boxed values of different types and is always false. That would wrongly show the release button and block auto-play.

The fix is to point every comparison at `UEPlayerDef.BIND_MODE.BIND_NONE`. I'm keeping the `Equals` form and the existing null checks, including the re-check on OK for a bind that ended while the box was open. I won't add a helper such as an `IsBound` property, because this is purely a type-reference correction. Any other files still naming `PlayerDef.BIND_MODE` need a look too. A test should pin down three things: with `BIND_NONE` the release button is hidden and auto-play is allowed, with any other mode the button shows and auto-play is refused, and confirming the dialog after unbinding sends no cancel command.